After starting the licence-mode switch and then the activation wizard, or the other way round, the utility still treats the wizard that was replaced as busy. Starting one wizard should leave only that wizard marked busy, so stale state does not affect what the window does next.

PerformActivation sets m_isActivating and clears m_isDeactivating, because AddWizardControl replaces whatever panel was open. It never clears m_isSwitchingMode, though. PerformLicenseModeSwitch sets m_isSwitchingMode but leaves m_isActivating alone. So when one of these wizards replaces the other, the old flag stays true even though its panel is gone. Whatever reads these flags then probably acts as if that wizard were still running. The fix follows the existing pattern: each Perform method clears the busy flags of the wizards it replaces. I update the comment in PerformActivation to say "others'", since it now clears more than one flag. I could instead reset all flags in one place inside AddWizardControl, but the flags are set per method today, so I keep the change small and local.

I still need to check whether PerformLicenseModeSwitch should also clear m_isDeactivating, and whether the deactivation path clears m_isSwitchingMode. Those paths may have the same gap. A test should start the mode switch and then activation, and check that only m_isActivating stays set. It should also run the reverse order and check that only m_isSwitchingMode is set.